In the favourites list, swiping a row away sometimes deletes the wrong bookmark on the server. If the list reloads, for example on pull-to-refresh, before the delayed removal runs, a different favourite can disappear and the swiped one stays. Every reload also stacks another swipe handler on the list. Swiping should always delete exactly the idea that was swiped, no matter how often the list reloads.

Right now loadData calls setSwipeToDelete on every load, and each call creates a fresh ItemTouchHelper and attaches it to the RecyclerView. Nothing ever detaches the old ones, so helpers pile up, as the existing comment admits. I keep the newest helper in a field. Before attaching a new one I detach the old one by calling AttachToRecyclerView(null). I prefer this to attaching only once because the recycler view comes from View() on each call, and rebuilding the helper keeps it tied to whatever view is current.

The wrong-delete bug lives in the delayed runnable. After PENDING_REMOVAL_TIMEOUT it reads IdeaId from the viewHolder. A reload in between can rebind that holder to another idea. The runnable already has item, which it removes from mListPendingRemoval, so I pass item.id to removeFavoriteById and stop reading the holder's current state.

The test should bookmark two ideas and swipe one. It should trigger a refresh before the timeout, wait for the reloaded rows, then confirm the server list holds only the idea that was not swiped. Afterwards it should clean up the remaining bookmark.